When the background case search throws, the exception surfaces from EndInvoke on the thread-pool thread, where nothing catches it. The busy indicator stays on and the user gets no feedback, or the app may crash. A failed search should clear the busy state and show the error message.

Right now the delegate `a` is started with BeginInvoke, and `a.EndInvoke` itself is passed as the completion callback. EndInvoke rethrows whatever the search threw. Because it runs on a thread-pool thread with no handler around it, the exception goes unobserved by the UI, so `m_bidBusy` is never reset. Depending on how the runtime treats unhandled pool exceptions, it could also take the process down.

I'll replace the method-group callback with a lambda that calls EndInvoke inside a try/catch. On failure, I'll marshal back through `this.Dispatcher.BeginInvoke`, because touching `m_bidBusy` or showing a MessageBox from the pool thread isn't allowed. There I'll null-check `m_bidBusy`, set IsBusy to false, and show `ex.Message` with the "提示" caption. The success path stays as it is; the search itself probably clears the busy flag there, which I still need to confirm. A test should make the search throw and check that IsBusy ends up false and the message appears.